Cinematic data loading breaks on machines whose system locale uses a comma as the decimal separator, for example many European locales. The cinematic table stores numbers like positions, rotations, focus points and dice values with a dot decimal point. On those machines the values come out wrong or the load throws a format exception, so cutscenes and tutorials get misplaced cameras or fail outright. The numbers in the data should read the same on every player's machine, whatever the OS regional settings are, so the cinematics behave identically everywhere.

The loader in FMCinematicData takes each field of a cut entry, splits it into pieces in cTmpCutOne, and runs every piece through float.Parse into a small fTmpArr before building m_vRotation, m_vFocusPos, m_vDiceNum and the other vectors. When there are enough pieces (more than two for the three-value fields, more than one for the two-value fields) the vector is built; otherwise the zero default stays. The trouble is that float.Parse with no format provider uses the current thread culture. Under a culture whose decimal separator is a comma, a string like "1.5" either throws or, because the dot can be treated as a group separator, quietly turns into 15. Either way the data, which is authored with dots, is misread.

The fix is to give every one of these parse calls CultureInfo.InvariantCulture, which fixes the separator at the dot regardless of the player's settings, and to add the System.Globalization using so the type resolves. I prefer this over setting the thread's CurrentCulture at startup: that would change formatting for the whole game, including text meant for the player, and would depend on startup order. Changing only the parse calls that read authored data keeps the effect local. I'll also check whether other loaders in the project call float.Parse or similar without a culture, since they probably share the same flaw, but that is beyond this file.

Nothing else in the logic changes: the piece-count guards, the zero fallback for short fields, and the array sizes all stay as they are. Note that the loop still writes fTmpArr[j] for every piece, so a field with more pieces than the array holds would still overrun; I leave that as is. A test should set the thread culture to something like de-DE, load an entry with values such as "1.5,2.25,-3" style positions, and assert the resulting vectors equal the dot-parsed numbers, then repeat under an invariant or en-US culture to confirm identical results.